When a scene has more than one E013V3A enemy, their attack and movement state is shared. A freshly spawned enemy does not chase the player until some other instance has attacked, and one enemy's attack or knockback changes how the others behave. Each enemy should track its own range, attack, knockback and movement state, and it should start out able to move.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack, EnemyOnMove and CanMove are all static on E013V3AScript. That makes them global across every instance. CanMove is the worst case, and its own doc comment says so: Start never sets it, so it stays false until an attack runs and CanAttack flips it to true. A new enemy therefore stands still until some instance has fired, and after that every enemy shares one flag. I'll make these fields instance fields and set CanMove to true in Start, next to the other resets. Resetting a static in Start would not be enough, because each spawn would still stomp on the others' state. faceLeft and enemyDefeated stay static. They may need the same treatment later, but other code probably reads them through the class, so I'll check callers before touching them.

Any code that reads these fields through E013V3AScript will stop compiling, so I need to look for such callers. The EChasers test currently forces the static CanMove to false before spawning the enemy. That line has to go, and the test should confirm that a fresh walker moves on its own, then fires, then walks again.